Several fields shared across the diagram control's partial class files have unreadable names: BBABAAAA302 for the current record holding the diagram tables, BBABABBB295 for the resource manager, BBABABBA296 for the culture, and BBABBAAA294 for the app settings reader. Every loop over diagram items, every helper-row lookup and every resource string lookup has to be decoded before it can be understood. These four fields should get names that say what they hold, with no change in behaviour, so the code can be read and maintained.

Right now InitForm stores its four arguments without checking them: the ZalveRo version type into AABAABBB215, the settings reader into BBABBAAA294, the resource manager into BBABABBB295 and the culture into BBABABBA296. The constructor in another file does the same assignments and then reads the last two for a long run of GetString calls. Everywhere else, BBABAAAA302 is the object the code iterates over: AAAABBAA4082 for diagram item rows, AAAABABB4083 for helper rows, ABABAABB4523 for diagrams. The names tell nothing about their roles, and this is the only problem. The logic is fine.

I'm renaming them to currentRecord, resourceManager, cultureInfo and appSettingsReader. I'm keeping it to those four fields. The member names on the record (AAAABBAA4082 and the others), AABAABBB215 and the row column names stay as they are, because renaming those reaches into the typed dataset classes and would make the change much bigger. The renames have to happen in every partial file that uses these fields at once: the command handling code, the link naming that builds NameGenerator, the delete and restore code with its MessageBox strings, and the constructor. Other files that aren't part of this pass probably still use the old names, so I'll go over the whole project for leftover references until it compiles. I also have to update comments that mention the old names, like the note in the constructor about what must run before the resource lookups.

Nothing in the behaviour should change. OnDiagramHasItems still skips the event when the item table is null. FindHelperRow still returns the first row whose item_id matches. A test only has to show that output is the same: the class-like result from OnDiagramHasItems for a given set of shapes, FindHelperRow with repeated ids, and that the resource strings resolve against the same culture.